Documents brought in through the file import path currently land as cards whose status is "not set". As a result, the document list cannot tell an imported waybill apart from one typed in by hand. Imported cards should carry an imported status and show the matching title in the list, so users can see where a document came from.

Right now StoreCard writes a literal 0 into CARD.DOCSTATUS for every card. The import path that puts the stored card's document name in its message goes through the same call, so it gets that 0 too. Nothing records that the card came from a file.

My plan is to give StoreCard a trailing DocStatus parameter that defaults to DocStatus.NotSet and bind it as a new SQL parameter in place of the hardcoded 0. Only the import call will pass DocStatus.Imported. I prefer a defaulted parameter over a separate insert or a follow-up UPDATE. It keeps one INSERT statement, and the other StoreCard callers go on writing NotSet, which I expect to be 0, though I should confirm the enum value.

In the existing waybill import test, I want to assert that the card's row in the document table, built through the Tab helper with its boolean argument set to true, contains DocResource.TitleImported. That requires importing the ZvitShared.Resource namespace into the test. The checks on the document name, the CHARCODE lookup and the file moved to SuccessFiles stay as they are.